When the pass ranking list opens, it should start scrolled to the top, and only the player's own row should be highlighted. Today the initial scroll position is set outside the valid range, and the own-row highlight does not reliably appear correctly as rows are filled in.

After the pass-rank data arrives, the item callback fills each `RankItem` with name, score and number, and writes `isSelf = index == selfNumber` before the score and number. So every row, own or not, gets an explicit `isSelf` write, and it happens before `score` and `number` are set. I plan to set score and number first and then mark `isSelf = true` only for the row where `index == selfNumber`. This only works if `RankItem` clears its self state when a pooled row is filled again, probably through its other setters. Otherwise a recycled row could keep the highlight. That code still needs a look, and any reset it needs belongs in `RankItem`.

The scroll line sets `verticalNormalizedPosition` to 2. A ScrollRect's normalized position runs from 0 to 1, and 1 is the top, so I set it to 1 rather than depend on clamping. A test should open the list with the player partway down. It should check that the view starts at the top, that exactly one row is highlighted, and that the highlight stays on the right row after scrolling recycles rows.